The shared platform layer has renamed the achievement state values, and the Steam achievement storage still uses the old names (Unlocked, Locked, Unknown), so the Steam backend no longer fits the common API. It should report achievement states in the new vocabulary: achieved, in progress and unavailable. Increment, unlock and query behaviour should stay exactly as it is now. This matters because every platform backend has to speak the same state language. Other parts of the Steam integration are being aligned with the renamed shared types in the same pass.

Today `GetAchievementState` asks Steam for the achievement's API name by its numeric ID, then reads the achievement flag. It returns `Unlocked` when the flag is set and `Locked` when it is not. It returns `Unknown` in three cases: the name lookup comes back empty, `SteamUserStats.GetAchievement` fails, or the SteamManager is not initialized. `IncrementAchievement` and the unlock path compare against `Unlocked`. With the state enum renamed in the shared layer, none of these references resolve any more.

The mapping is one to one. `Unlocked` becomes `Achieved`, `Locked` becomes `InProgress`, and `Unknown` becomes `Unavailable`. I want a straight rename, not a mapping shim or obsolete aliases kept on the enum. The shared layer is being renamed as a whole: hardware version, multiplayer message type, matchmaking state and result all move to new names alongside this. Keeping the old names here would leave two vocabularies side by side. One point to note is that a plain not-yet-unlocked Steam achievement now reports `InProgress` even when it has no counter. That is what the new name implies for "not achieved but reachable", so I keep it as the direct successor of `Locked`.

The control flow must not change. In `IncrementAchievement`, an achievement that is not yet achieved and has no stat name still goes straight to `UnlockAchievement` and returns. For stat-backed achievements, the unlocked event is still raised only when the counter is at least `MaxCount` and Steam reports the achievement as achieved. The unlock path still raises the event only after reading the state back from Steam. All three error branches keep their log messages and now return `Unavailable`.

Other code probably switches on these values too: other platform storages, UI that shows achievement state, and any save or debug tooling. Those still need a look so the rename is complete across the project. A test should pin down the state mapping: Steam flag set gives `Achieved`, flag clear gives `InProgress`, and a missing name, failed lookup or uninitialized manager gives `Unavailable`. It should also confirm that the unlock event fires only when the read-back state is `Achieved`, and that an already-achieved achievement without a stat name does not trigger another unlock call.